The test for the inventory modify screen does not match how people use it. It changes one barcode and fills in an explicit expiry date. In practice a user applies new prices to several barcodes, leaves the expiry box empty, and saves once. The screen treats an empty expiry box as 1990-01-01, its "no expiry date". The test should show that every applied row is queued and saved with its own rate, WSP and RSP, and that the expiry is stored as that date. The purchase report test's empty-date prompt check also needs to go.

Today the inventory modify test looks up one barcode from Barcodes(). It sets rate, WSP, RSP and listed MRP, sets dEExpiryDate to 2027-12-31, then calls btnApply_Click and btnsave_Click. It checks only WSP, Rate and RSP for that barcode. Two things are never tested. The first is applying more than one barcode before a single save. The second is the empty expiry path, which the screen fills with 1990-01-01. Both are what users do, so a regression in either would pass unnoticed.

I will loop over the first two barcodes, each with its own rate, WSP and RSP, and leave the expiry box untouched. After both applies I will check that dtInventoryModify holds 2 rows. That proves the second apply adds a row and does not replace the first. After saving I will read Rate, WSP, RSP and ExpiryDate for each barcode. The three prices must match that barcode's set, and ExpiryDate must equal 1990-01-01. I will query the columns in the same order as the price arrays, so I can compare the first three values directly. I will drop txtListedMRP, since the new test does not check it. A comment will explain that the empty box stands for "no expiry date".

In the purchase report test I will remove the tail that sets both dates to null and expects "Select Date To Proceed" from boxes.Last(). The empty-date prompt is now checked on the HR and manufacturing report tests. Those press the real button and read the message through the helper that now records the box's text, not its window title. So the purchase test keeps only the empty-result check for a future date range. I should still check whether the purchase report form needs its own empty-date coverage once these other tests are in place.